Several SELECT statements are handled wrongly by the query parser. A query written with DISTINCT loses that keyword when the SQL text is rebuilt. A table named in the escaped brace form is read but never registered, so later references to it cannot resolve. HAVING is not treated as the end of the preceding clause. An unterminated parenthesised list runs into the next clause with no error. Each of these should parse correctly, and malformed input should get a clear syntax error.

The SQL rebuild in SelectQuery writes "SELECT " and then "_LAST_ " when adi is set, but never checks IsDistinct, so DISTINCT disappears from the regenerated text. I'll write "DISTINCT " straight after "SELECT ", ahead of the _LAST_ prefix. In the table parsing, the OpenBrace branch reads the escaped name into a string and discards the token. I'll keep the token and register it the way other table names are probably registered: base.M.Ji(escaped, ""), acx.Ji(escaped, escapedToken), and tables.JY(escapedToken). I should still confirm that those three calls match the normal table path and that the empty string is the right value for M.

The clause-terminator check already stops on unquoted GROUP, LIMIT and a semicolon. HAVING should stop it as well, with the same !token.IsQuoted guard. In the loop that ends on a closing paren and decrements ParameterCount, a clause keyword arriving before the paren currently goes unnoticed. I'll throw "Syntax error near [{0}]" through tokenizer.CreateError when IsClauseEnd(token) is true. Tests should cover DISTINCT round-tripping, DISTINCT combined with the _LAST_ path, a brace-escaped table that is referenced later, GROUP BY ... HAVING, a quoted "HAVING" identifier, and an unclosed list followed by a clause keyword raising the error.